Toys, animals, keys and lasers currently carry a candy colour even though they should have none. Because of that, a colour-based booster like the air balloon can be spent on one of them. Only harvests and bombs should have a colour. Tapping a colourless item with the air balloon armed should leave the booster unspent and still armed.

At present Collectible and Explosive both derive from BaseColorCandy, so every toy, animal, key and laser gets a colour. Colour-keyed effects, the air balloon probably among them, then treat these items as valid targets. I want only harvests and bombs to keep a colour. So Collectible and Explosive should derive from CandyObject directly. The shared collection check (CheckCollected) and the explosion coroutine (ExplodeCoroutine, started by Explode) move up into CandyObject, along with the locksGate and exploding flags. A new Harvest type, and probably a Bomb type that still needs writing, keep BaseColorCandy and reuse those shared helpers. I choose this over adding a "has no colour" flag on BaseColorCandy, because the class hierarchy then makes the distinction explicit. SceneBuilder has to map Harvest and Bomb to the new types.

In the booster test I place a Toy at (4, 0), arm the air balloon, and tap the toy. The test should show that the count is still 1 and the balloon stays armed. A later tap on a coloured candy then clears every candy of that colour.